When an egg beside a creature breaks, the creature can stop responding properly afterwards. It is not scared when hurt, it does not flee, and errors appear. A destroyed entity left in its lists trips up later sorting and sensing. Destroyed entries should be dropped like null ones, so the creature keeps acting normally.

SortLifeblocksByDistance loops on `targetBlocks.Remove(null)` until it returns false, then sorts by the squared distance of each block's `bodyTransform.position` from the given position. In Unity a destroyed object is not a real C# null. The object still exists, and only the overloaded `==` treats it as null. So a list-level `Remove(null)` probably leaves destroyed LifeBlocks in the list, and the comparator then reads `bodyTransform` on a dead object. A broken egg is exactly that case. The sensing code has the same gap in RemoveNulls, because a destroyed collider never gets OnTriggerExit.

I'm replacing the loop with a single `RemoveAll(utility.ObjectUtility.IsNullOrDestroyed)`. That covers both real null and destroyed objects, and it is one pass instead of repeated scans. The same helper goes into RemoveNulls so the two lists stay consistent, and the doc comments need updating to match. A test should spawn an egg next to a creature and break it. It then damages the creature and asserts three things: the creature becomes Scared, it moves away from the player, and Game.Errors stays empty.